The three pre-condition evaluators for string, int and double limits all parse MIN and MAX into locals named strp1 and strp2. The names say nothing about which bound each holds. In the double evaluator they are not even strings. That makes comparisons like "strp2 < strp1" hard to read and easy to get backwards when someone edits the range checks. Please give these locals names that state which limit they hold and their numeric type. Every message and every check should behave exactly as it does now. This is a readability cleanup only.

EvaluatePreConditionForString, EvaluatePreConditionForInt and EvaluatePreConditionForDouble each declare two locals, strp1 and strp2, and set both to 0. They then fill them through TryParse out arguments from minLength.Trim() and maxLength.Trim(). By usage, strp1 always receives the MIN value and strp2 always receives the MAX value. The string and int evaluators type them as int, and the double evaluator types them as double. The "str" prefix probably hints at string, which is wrong everywhere, and the numeric suffixes carry no meaning. A reader has to trace each TryParse to learn which variable is which before the ordering checks make sense.

I want names that encode both the role and the type. In the two int-based methods that gives iMin and iMax, and in the double method doubleMin and doubleMax. I considered plain min and max, or minValue and maxValue. But the class already has fields called minLength and maxLength, and bare min/max read easily as those or as Math helpers. A type-flavoured prefix also marks the double method apart from the int ones, which matters because its parse style differs. Keeping the declarations and the explicit zero initialisation as they are keeps the change purely mechanical.

The comparisons are where a slip would change behaviour, so I will map them carefully. In the string method, "strp2 < 0 || strp1 < 0" becomes a check on iMax and iMin being negative. "strp2 == 0 && strp1 == 0" becomes both being zero. "strp1 == 0 && this.Required" becomes iMin zero with Required. "strp2 < strp1" becomes "iMax < iMin". The single-limit branches map the same way: the MAX-only branch tests iMax < 0 and iMax == 0, and the MIN-only branch tests iMin < 0 and iMin == 0 with Required. In the int and double methods, "strp1 > strp2" becomes min greater than max. Each operator and operand order stays put; only the identifiers change. The out targets must keep their pairing, with minLength going to the min variable and maxLength to the max variable, including in the combined TryParse with the short-circuit "||".

For edge cases, nothing new arises, because the logic is untouched. The existing comments about whitespace-only limits counting as set, and about the order of the "both 0" message versus the required check, stay accurate. They describe control flow, not names, so they need no edits. The error strings stay verbatim.

Outside these methods there is nothing to update. These are method-local variables, so no other member or file can reference them. I should still confirm that no other method in the file reuses strp1 or strp2 where a partial rename would look inconsistent. I should also check that the new names do not shadow any field.

Tests for the string evaluator should pin down the messages it returns. MIN 0 with MAX 0 gives "Both MIN & MAX size can not be 0.". MIN 5 with MAX 3 gives "MAX can not be less than the MIN value.". MIN 0 with Required set gives the required-field message, and MAX 0 alone gives "MAX can't be 0.". For the int and double evaluators, tests should cover both the message and isPassed. An inverted range must produce "Max value must be greater than or equal to Min!". Equal bounds and a lone negative MIN must pass. A non-numeric bound must yield the type-specific parse message. If all of these hold before and after the rename, the rename is confirmed to be behaviour-neutral.